On the carousel, the arrow at an end of the strip fades out and reports itself as disabled, but a player can apparently still tap where it sits and the carousel moves anyway. A hidden arrow should ignore taps completely, so the strip stays put at either end. The visible arrows must keep scrolling the panel by one page and fading in and out as they do today.

Right now the arrows test drives the carousel by calling ScrollRight and ScrollLeft directly, so it only checks the scroll math and the fade state: leftButton.isEnabled, rightButton.isEnabled and the TweenAlpha tweenFactor. It never goes through the input path. That leaves the case players actually hit untested: a button whose isEnabled is false and whose alpha is tweened down, but which probably still has an active collider that accepts a tap and fires its click handler. The fix therefore belongs in the arrow component. When an arrow hides, it should stop taking input, most likely by turning off its collider or skipping clicks while isEnabled is false. I still need to look at how it toggles the button today.

For the test I want real taps. I'll give each button a BoxCollider and hook onClick through UIEventListener to ScrollLeft or ScrollRight, the way a scene would. Then I tap the hidden left arrow first and, after advancing 1.5 seconds, assert that panel.transform.localPosition.x is still 0. After that I tap right and expect -500, and tap left and expect 0 again. Both arrows need their enabled state and tweenFactor asserted at each end. I also need to check that EngineHost.Tap sends a tap the way real input does, so that a disabled collider actually blocks it.